When the braces rubber is dropped onto its target, the snap keeps running every frame while the bounds overlap, and the rotation reset doesn't actually zero the tilt the way it should. The rubber should snap and settle once, then stop.

In the per-frame check, once the rubber's Collider2D bounds intersect ColliderOBj's, the code moves the rubber to the target's bounds center, parents it, and turns off both colliders. The script itself stays enabled, though. The bounds test doesn't depend on whether the colliders are enabled, so the whole block probably fires again every frame. The rotation line is also wrong: it feeds transform.rotation.x and .y, which are quaternion components, into eulerAngles. That gives a near-zero X and Y tilt rather than keeping the real angles.

I will disable the script at the end of the snap. Both colliders are already off at that point, so nothing is left for it to do. I will also build the new angles from eulerAngles.x and eulerAngles.y with Z set to zero. A test should check that the position and parent are set once, that Z rotation is zero while X and Y are kept, and that the component ends up disabled.